When lumber or stone production research finishes, the outpost list in the base view does not rebank accrued output before the new rate applies. It checks research and building type values that no longer match the shared enums. Lumber mill and quarry outposts must respond to the correct research items so that earlier output keeps its old rate.

UpdateAfterResearch walks OutpostEntryList and, for matching outposts, banks what has accrued and resets the clock before the rate changes. Today it keys off ResearchTypeEnum.MiningIi and MiningIii and compares entries against BuildingTypeEnum.LumberMill and Quarry. Elsewhere the building type enum is being consolidated around names like LumberMillOutpost, StoneQuarryOutpost and Base. The research side probably needs the same alignment to LumberProductionLevel1 and StoneProductionLevel1, so that the lumber branch triggers on lumber research and the stone branch on stone research. I'm keeping the bank-then-reset ordering and the loop structure exactly as they are. Only the enum values being compared change.

Other callers that still use old names, like Woodcutter, Sawmill, StonePlant and the loot crate values, are being moved in step. Anything that still references the old names needs a look. A test should finish LumberProductionLevel1 and check that only lumber mill outposts bank their reserve and reset the timestamp. It should do the same for StoneProductionLevel1 with quarry outposts. It should also confirm that unrelated research leaves every entry untouched.